Several review and blocked-work checks in the General SAT workflow list the same enum state twice. One doc comment also names the wrong state as the threshold for review. The duplicates and the mismatch make it hard to tell which states are meant to count. The checks should list each state once, the doc should match the code, and behaviour should stay the same.

In GeneralSatWorkflow, hasBlockedWork tests requests with an or-pattern: ResponseWithoutTracking, Damaged, Unconfirmed, then Damaged again. The second Damaged adds nothing. So I drop it, and the same set of states, including Unconfirmed, still marks work as blocked. The same copy-paste shows up in other places. HasReview and ReviewKeys in GeneralSatWorkflowResult repeat ResponseWithoutTracking. The review check in SatLocalXmlCounter repeats NeedsReview. The HasReview doc comment says LimitExceeded5005 while the code compares against Rejected, so I fix the text to say Rejected.

I considered replacing the request list with an enum-order comparison, like the tracking check does. I decided against it. That would rely on declaration order and quietly sweep in any future request states. An explicit list is clearer here, and the goal is a cleanup with no change in behaviour.

A test should check the truth table of hasBlockedWork for each request state. Damaged, Unconfirmed and ResponseWithoutTracking should block. The other request states should not block unless rejected305 or the tracking conditions are set.